The event-drawing code computes how many hours an event spans with a redundant (double) cast on TimeSpan.TotalMinutes, which is already a double. This noise makes the height arithmetic harder to read. It should be tidied, and the drawn lines must not change.

In the render code, each event line's length is computed from a TimeSpan, either EndDate minus EndDate.Date or EndDate minus StartDate. The code takes TotalMinutes, casts it to double and divides by 60 to get decodinghours. TotalMinutes is already a double, so the cast does nothing, and dividing by the integer 60 still gives floating-point division. Removing the cast leaves the value of decodinghours the same. The later (int)(hourheight * decodinghours) truncation and the clamping against bottom also stay the same, so events that run past midnight are still cut off the same way.

The same pattern, with "hoursbetween" and "hours", appears in the other render classes. I'm cleaning those up together with some similar tidying, such as returning the Rectangle directly. A test should check that the computed locationposition for a sample event, for example one lasting 90 minutes, matches the value the code produces today.